The file-drop plumbing uses a bare `a` for the array of dropped file paths. That name appears in the drop handler, its delegate and the `IDropFileTarget.OpenFiles` contract. Readers have to work out what it holds. The goal is clearer naming in the drop path, with behaviour unchanged.

Today `OnDragDrop` pulls the `DataFormats.FileDrop` payload out as an `Array` named `a` and returns if it is null. It then hands `a` to `OpenFiles` on the parent through `BeginInvoke` with an `OpenFilesDelegate`, so the work runs after the drop completes. The delegate's parameter is also `a`, and so is the one on `IDropFileTarget.OpenFiles` and on the form that implements it. I'm renaming all of them to `files`, because the array is a list of file paths and the name should say so.

This is a pure rename. Parameter names don't affect delegate binding or interface implementation in C#. Callers pass arguments positionally through `BeginInvoke`, so nothing breaks. I still keep the interface, the delegate and the implementing `OpenFiles` consistent, and update its `<param>` doc entry. The null check, the deferred invoke and `Activate` stay as they are. There's no new logic to test; building cleanly and a quick drag-and-drop check are enough.